Opening the feed, either on a single post or on a profile's looks, misbehaves when the view has not been laid out yet or when paging through a cached set of looks. Scrolling to the starting post and fetching can run before a real height exists, and the height the view eventually resolves to is never kept. When browsing a profile's looks, the last short stretch of cached posts is skipped in favour of a network request, and the wrong post list can be used as the source. The feed should wait for a real height, remember it, and page through every cached look before going to the server.

The three setup paths (single post, profile looks with a starting post id, and the general scroll-to path) all call DoWhenHeightResolved and ignore the float it passes in. The comment in the first path says scrolling and fetching need the cell height, but nothing stores it, so _cellHeight is probably never set from these paths. I'll take the parameter as height and assign it to _cellHeight first thing in each callback, before ScrollTo and FetchPage run, so anything those calls read sees the real value.

DoWhenHeightResolved treats a height of zero as unresolved, but before layout resolvedStyle.height can also be NaN. Since NaN != 0 is true, the action currently runs immediately with NaN, which would then be stored as the cell height and poison scroll math. I'll treat NaN like zero so the action waits for the first geometry change. I should still check that the geometry-change handler further down also ignores NaN or zero, or it could fire with the same bad value.

In FetchProfileLooksFun, posts is chosen as existingPosts ?? _existingPosts. The field is the full cached set handed in by the profile-looks setup; the parameter is probably whatever the list has passed along, which may be only part of it. Resuming with SkipWhile on lastPostId works best against the full cached list, so I'll prefer _existingPosts and fall back to the parameter. The other bug is the threshold: with more than 25 posts left a page is served locally, but with 1 to 25 left the code falls through to the network and those cached posts are never shown. Changing the test to any remaining posts serves the final partial page locally; since local pages are never marked done, the next call finds nothing remaining and goes to the server, so paging continues rather than stopping early.

Tests should pin down that a cached list of, say, 30 posts yields 25 then 5 locally before any network call, that the field wins over the parameter when both are set, that an unknown lastPostId still goes to the network, and that a NaN or zero height defers the action while a real height runs it at once and records it as the cell height.